The model classes in the Modelo namespace, including the client model and the supplier model, reach the shared database connection through the bare name `Conexao`. That bare name is probably no longer unambiguous once another `Conexao` is in scope, so these classes either stop building or may resolve to the wrong type. Every model class should keep using the one shared connection from the persistence layer, with no doubt about which type is meant. Queries, commands and their transactions should behave exactly as they do today.

The client model reaches the shared connection in many places through the bare name `Conexao.Connection`. The constructor passes it to the base class. `ComandoSql` builds a `DbCommand` from `Conexao.Connection.Connection` and attaches `Conexao.Connection.Transaction` as a `DbTransaction`. `ExisteDescarga` runs a `Select` on it. `RemoveALL` runs a DELETE and then an UPDATE through `Execute`, each checked with `>= 0`. `SelecionaTitulos` and `BuscaTitVencPeriodoInadimplencia` call `DateTimeUnixToDateTime("DTVENC")` on it while building their SQL. `SelecionaGrupoClientes`, `SelecionaTodosClientes` and `SelecionaClientesComCadastroNaoFinalizado` call `SelectTable` on it. All of these rely on the simple name `Conexao` resolving to the connection holder in the persistence layer.

I think that resolution is the problem. Another `Conexao` is probably now visible from inside `namespace Modelo`, either a type in that namespace or one brought in by a using directive. If so, the compiler either reports the name as ambiguous or, worse, picks the nearer type silently. Nothing about how the connection is used needs to change. Only the name lookup has to become unambiguous.

There are a few ways to do that. I could rename whatever the other `Conexao` is, but I don't own that decision, and renaming it would move the churn elsewhere. I could add a using alias at the top of each model file. That is shorter, but it hides the choice in the header, where someone could later drop or shadow it. I will instead write `Persistencia.Conexao.Connection` at every call site. Each access then states exactly which type it means. The supplier model, `MD_Fornecedor`, gets the same treatment in its constructor, so the model classes stay consistent. One edge case remains. If something named `Persistencia` ever became visible inside Modelo as a member or nested type, this qualification would be ambiguous too, and `global::` would be the next step. For now I will keep it readable.

I need to touch every occurrence in this file, not just the constructor. That includes the one inside string concatenation in the two title queries, which is easy to miss. It also includes both `Connection` and `Transaction` in `ComandoSql`. If I miss one, the file either still fails to compile or still binds to the wrong type there. Beyond the client and supplier models, the other model classes that use the bare `Conexao` name still need a look. The shared connection is probably referenced widely, and the same ambiguity would hit each of them.

Behaviour should not change at all. The object reached is the same static connection as before. Commands built in `ComandoSql` still join the current transaction. `RemoveALL` still runs the DELETE for 'I' and 'E' before the UPDATE that clears 'A', and returns false if the DELETE reports a negative count. The SQL strings themselves do not change.

Verification starts with a clean build of the Modelo project with the other `Conexao` present. A test should then confirm that a command created through the client model's helper carries the connection's active transaction. It should also check that `ExisteDescarga` and `RemoveALL` behave the same against a seeded TMVOCLI table: rows flagged 'I' or 'E' are deleted and 'A' flags are cleared. Constructing `MD_Cliente` and `MD_Fornecedor` should still map to TMVOCLI and TMVOFORNECEDOR on the shared connection.